The console code is hard to read because of misleading names. When a node is added, the tree node created for that node is held in a variable called `parenTreeNode`, which suggests it is the parent's tree node. A few other spots have awkward names too: the selected-node getter's local, the lambda parameters on context-menu items, and a needless temporary in `GetNode(TreeNode)`. Rename these so the code says what it does. Behaviour must stay exactly the same, and this tidy-up goes along with fixing the `IsHightlighted` misspelling elsewhere.

In the add-node routine, `parenTreeNode` is assigned the result of `Nodes.Add(node.Id.ToString(), node.Title)`. That is either a child added under the parent's tree node or a root added to `TreeView.Nodes`. Either way, the value is the tree node of the node being added, not of its parent. It is then stored in `_treeNodes` under `node.Id`. The comment there says the maps must be filled before `AddToConsole` and before recursion because both look up this node's TreeNode by Id. So the current name contradicts the comment, and a reader could wrongly think the parent is registered under the child's Id. I'm calling it `treeNode`, since nothing else in that scope uses that name. I'm keeping the `parent != null` branch, the assignment of `node.Parent`, and the ordering relative to `SuspendUpdating`/`BeginUpdate` exactly as they are.

The other edits are small but in the same spirit. In the selected-node getter, `activeNode` becomes `selectedTreeNode`, which makes clear it is a TreeNode taken from `TreeView.SelectedNode`. The menu item's click lambda names its parameters `(e, a)`, which misleads because `e` normally means the event args. `(sender, e)` is the conventional form, and neither is used in `button.PerformClick()`. `GetNode(TreeNode)` can pass `new Guid(treeNode.Name)` straight to the Guid overload without a temporary.

None of this changes behaviour. A malformed `treeNode.Name` still throws from the Guid constructor, and a null selection still returns null. The `IsHightlighted` to `IsHighlighted` rename on the node class is a public member, so every caller needs updating. The workflow migrator's highlighting code is one of them, and I should search the solution for any others, including designer or reflection-based uses. Existing tests covering add-node and highlighting should pass unchanged. A useful check is that after adding a child, `GetTreeNode(child.Id)` returns a tree node whose `Name` is the child's Id and whose parent is the parent's tree node.